Several account operations in the HBCI service behave badly when data is incomplete or an account number is unknown. If a previously selected account exists, asking for transactions, camt statements or an order builder for an unknown account number quietly works on the old account instead of failing with error 101. The account list returned by getKonten contains empty entries when the contact has accounts without a number. Balance retrieval does not notice missing account information (UPD). An end date is ignored whenever the start date is earlier than 1970. These should fail cleanly or return correct results.

Right now getKontoUmsatz, getOrderBuilder and getCamtUmsatz call setDefaultKonto and ignore what it returns. When the number is unknown, _konto still holds whatever was selected before, so the request goes out for the wrong account. setDefaultKonto already reports success, so I'll check it in each place and return early: getKontoUmsatz returns kontoAuszug (probably still null at that point), getOrderBuilder returns null, and getCamtUmsatz returns the still-empty camtOutput as an array. The error info set by the failed lookup should then stay at 101. Callers of getOrderBuilder now have to handle null, and the example program needs a null check before it uses the builder. Checking the return value is better than clearing _konto inside every method, because the result says exactly what went wrong.

In getKonten, the array is sized before the loop, and idx only advances for accounts that are actually taken. Accounts with no number leave null slots at the end, so I'll trim the array to idx after the loop. In getKontoSaldo the guard checks only BPD, but the balance loop probably reads from the UPD as well. I'll require both and widen the 102 message to mention both. In getKontoUmsatz, td is set only inside the fromDate check. I'll give toDate its own check against 1970, so a valid end date still applies when the start date is earlier.

Tests should pin down a few cases. After selecting 532013000, the unknown account "999" must give null from getKontoUmsatz, an empty result from getCamtUmsatz and null from getOrderBuilder, each with ErrCode 101. A contact with one account that has an empty number and one with a number must make getKonten return exactly one account. Related fixes outside this file are the HBCISepaSaldo decimal constructor keeping its amount and the order builder rejecting unknown order types.